The terminal maintenance window still shows hard-coded English text. The info log labels ("SN", "Clock", the record counts for administrators, users, fingerprints and punches), the confirmation questions before deleting punches, all data or administrators, and the status messages after each operation ignore the language the user has chosen. The rest of the application already draws its text from the localized resources. Users running it in another language get a mixed-language screen, and the destructive confirmations are the worst case because they must be understood. All of this text should follow the selected language.

In this form, `Information` writes the serial number, firmware and device clock into `lstLog` with literal English prefixes. It then labels four record counts, for status codes 1, 2, 3 and 6, with a literal array of names. The button handlers pass literal strings to `Confirm` and to `Run`. `Run` probably builds the log line from the operation label and the result. Other parts of the same code already use `Idioma.MessageBoxText.ConnectionError`, so the pattern is clear. These strings were simply never moved into the resource classes.

I'll follow the existing split. Short labels such as the serial prefix, clock, administrators, users, fingerprints and checks go in `Idioma.Miscelanea`. Full sentences and operation outcomes go in `Idioma.MessageBoxText`: the terminal information label, the three delete confirmations and the deleted/restarted results. I'll reuse entries that already exist, such as `Users`, and add the missing ones to the .resx files and their designer classes in both resource classes. Each needs an English value plus translations for the other supported cultures. I'm keeping "Firmware" literal because it reads the same in every language we ship. The `names` array is built inside the method, not in a static field, so it picks up the current culture at call time. The date format string stays fixed, which is a separate question.

Sibling code has the same problem. The time-setting log line, the order descriptions ("Download the punches", "Load the incidences", etc.) and the checks-ignored detail format in the download routine all need the same treatment. I'll do them together so the resource entries are added once. For the format strings, the placeholders `{0}`, `{1}`, `{2}` must survive translation unchanged. Otherwise a count silently drops out of the line, or `string.Format` throws at runtime if an index is out of range.

For testing, switch the UI culture and check that each button's confirm text and log line come from the resources. Also check that no lookup returns null, which would mean a missing key and would show as an empty label. A small test that enumerates the new resource names across every culture file and checks that the format placeholders match would catch most regressions.